ReturnNo, the waybill-number rewriting helper, has a few lines of dead weight. It stores the waybill length in a local that is never read, and it calls ToString on values that are already strings. It should be tidied so it compiles without those warnings and reads plainly, with exactly the same results.

ReturnNo copies WaybillNumber into num. It splits RuleStr into rules, splits each rule on "→", and where a rule has a right-hand side and its pattern matches, it replaces on the original number. Two things here do nothing. The local len holds WaybillNumber.Length and is never used. strRule[0].ToString() is applied to an element of the string array that Regex.Split returns, so the call just returns the same string. I'll drop len and index strRule[0] directly in both the multi-line branch and the single-rule branch. I won't touch the matching logic, the static caching of RuleStr, or the last-matching-rule-wins behaviour.

The same kind of cleanup is going into other files at the same time: redundant ToString calls, unused locals, a pointless int cast on Math.Min, and ToList on list initializers. None of those affect this method. A test can pin the behaviour: rule sets with and without an arrow, and one or several matching rules, should return the same num as before.